When the tile size is changed in the settings and the user navigates back to the notes list, the grid keeps its old column count until something forces a new layout. The list should pick up the new tile size right away on return, without needing a resize.

The notes grid's column count (the Span of NotesGridLayout) is computed in OnSizeAllocated from the page width and the chosen KachelGroesse. Returning from SettingsPage runs the page's appearing path, which refreshes sync and the list, but the page size hasn't changed, so no size allocation happens and Span keeps the value for the old tile size. The existing test hid this: it set KachelGroesse.Klein before laying out the page, so the first layout already saw the new setting. My fix is to call OnSizeAllocated(Width, Height) again from the appearing path, guarded by Width > 0 so the first appearance, before the page has a size, doesn't compute a span for width zero. Reusing that method avoids duplicating the span calculation elsewhere.

The test should pin the real flow. Lay the page out at 1000×800 and assert a span of 3 with the default size. Open "Einstellungen" and, while on SettingsPage, switch to Klein. Navigate back with "..", then assert the span is 4 without any further Layout call. Keep the KachelTextzeilen check of 5.